The method that builds the PSAR output stores its PsarFile object in a local named `psarFormatff`. The name is unclear, and it makes the reader stop and guess what it holds. It should have a plain descriptive name so the method reads easily, with the output left exactly as it is.

The method constructs a PsarFile from the product name, payroll year, version and several lookups. It assigns the result to a local called `psarFormatff` and immediately returns `psarFormatff.ToPsarFormat()`. The name does not match the type, and its trailing letters are unclear. That misleads readers into thinking the local holds the formatted output rather than the file object. I'm renaming it to `psarFile`, after its type. I'm not renaming it after the formatted result, because the variable holds the object, not the string.

The variable is local to this method and appears in exactly two places: the assignment and the return. Nothing outside the method depends on it, so no callers need to change. Behaviour is untouched, because the constructor arguments and the ToPsarFormat call stay as they are. Other services are getting similar clarity renames of opaque locals at the same time. No new test is needed. Existing coverage of the PSAR export, if any, should still pass, and the build compiling is enough to confirm the rename is complete.